After a property website is saved or deleted, the per-site list of property websites can still come from the cache, so the stale set is returned. New, edited and removed websites do not show up in listings until the cache entry expires. Saving or deleting a property website should make the next per-site lookup reflect the change.

The per-site lookup caches a List<PropertyWebsite> under a key built from typeof(PropertyWebsite).FullName plus "_SiteId" and the site id. Save and the static Delete both call RefreshStorageFile after SubmitChanges. The comment on the lookup already says that key is built without StorageFile, so RefreshStorageFile has no effect on it. Nothing clears the entry, so reads after a write get the old list.

I'll remove that exact key through CacheUtil.RemoveFromCache right after RefreshStorageFile in both Save and Delete. In Delete I take the site id from the loaded entity, since the method only gets an id. I build the key with the same format string, not a new helper, and extend the comment so it records who now clears the entry. One case needs a look: if a save moves a website to another site, only the new SiteId's entry is cleared and the old site's list stays stale. A test should read the site's list, save or delete a website, and then check that the list includes or leaves out that website.